The game's data files cannot be read or written when it runs on a system where the directory separator is a forward slash, such as Linux or macOS under Mono or .NET. Paths such as "fm\39_F.dat" and "SaveD\AssA.dat" are treated there as single file names containing a backslash, so master data fails to load and save files go to the wrong place. The program should find its fm, SaveD, Icon and other data folders on those platforms too, and keep working on Windows as it does now.

At the moment every relative path in this module joins a folder and a file name with a backslash. Examples are the settings file built from fld and fnam, the fm\39_F.dat master read in Readf39_F, and the four save writers SaveffiAlloD, SaveffiFD, SavetoAssData and SavetoAlloData, which overwrite files under SaveD\ with shift_jis encoding. On Windows this works. On a Unix-like runtime, though, a backslash is an ordinary file name character. "SaveD\AssA.dat" then names a file in the working directory rather than a file inside SaveD. FileUmuChk_Nai_Create would probably report the file as missing or create it in the wrong location, and Readf39_F, which has no error handling, would raise to its caller.

The simplest fix is to use a forward slash as the separator. Windows path APIs accept "/" as well as "\", so "fm/39_F.dat" resolves the same way it does today, and it also works elsewhere. I considered Path.Combine or Path.DirectorySeparatorChar. That would be the more formal choice, but these paths are written inline in many places across the m_Data partial module, including readers, image loaders and master file readers in other files. Swapping the literal character keeps each call site readable and makes the change mechanical, with little risk of altering behaviour. It also keeps the fld & "/" & fnam pattern consistent with the e & "/" & d concatenations in the sibling readers.

Consistency matters because the writers and readers have to agree. SaveffiAlloD writes ffAlloD.dat that another reader opens through folSaveD and ffAlloDat. SavetoAssData and SavetoAlloData write the files that ReadAssDataG and ReadAlloDataG read back. If only one side were converted, a save on Linux would land somewhere the load cannot find. So the sibling files have to change at the same time: the icon and plane image loads, the IPMst, IcMst, IcGrow and IPDat readers, and the SMst2, RMst, BMst and PlaMst readers. I still need to search the project for any remaining backslash literals, and for folder constants such as folSaveD whose values might themselves contain a trailing backslash. It is unclear to me whether those constants are plain names.

For testing, I would run on a non-Windows runtime from a working directory that contains fm and SaveD. The test should check that Readf39_F loads without throwing, and that each save routine creates its file inside SaveD, not as a backslash-named file at the top level. It should also check that a save followed by a read round-trips through ReadAssDataG and ReadAlloDataG. A Windows run of the same checks confirms nothing has regressed there.